The database file path dialog (FrmD_数据库文件路径) misbehaves in two ways. Its two label/textbox rows sit lower on the form than they should, as if they had to clear a header that is no longer there, and they are added straight to the form rather than to the dialog's content area. Also, pressing OK closes the dialog with a positive result even when the input check in the OK handler rejects the entry. The rows should sit at the top of the dialog's main content area. The dialog should report OK only once the entered paths have been accepted.

Today InitializeComponent places the two label/textbox rows at y=45 and y=80 and adds them directly to this.Controls. That ignores the main panel the base dialog appears to provide through panel_Main, and it leaves a gap above the fields. I want the rows at y=15 and y=50, added to panel_Main, with the panel sized to 520×130. The panel then fills the space above the bottom button area inside the 520×170 client size. That size should probably be checked against the base form's layout. Other forms in the project get the same treatment, with their fields moved up by about 40 pixels, so this is a shared layout fix.

The closing problem probably comes from btn_Ok having a DialogResult set by the base form. In that case the form closes with OK as soon as the button is clicked, even when btn_Ok_Click finds invalid input and returns early. I set btn_Ok.DialogResult to None and assign this.DialogResult = DialogResult.OK at the end of the handler, after _str_数据文件路径 and _str_日志文件路径 have been stored. I considered overriding OnFormClosing to cancel the close, but that duplicates the validation. Handling it in the click handler matches what the password and payment-code dialogs do in the same change.

Edge cases: the early-return paths must leave DialogResult as None so the form stays open, and Cancel should keep its current behaviour. Callers that check ShowDialog() == OK should probably be reviewed, since they now depend on the handler setting the result. A test should show that submitting invalid input keeps the form open with no result, that valid input returns OK with both trimmed paths filled in, and that the fields appear inside panel_Main at the top.